In a user's property sheet, the Details, API and Roles pages are blank placeholders. Administrators cannot edit a user's name, API access or role membership from the sheet. The General page also misreports whether saving worked: the sheet reads its answer the wrong way round. It can also refresh a stale list row after another page has had the list reloaded. The sheet should let administrators edit these settings, save them correctly, and keep the list accurate.

Today the General page hands OnApply and OnOK straight through to UserPropertiesForm. That form answers true when saving failed. The property sheet goes on only when a page answers true, so the meaning is inverted, and I negate the form's answer. The page also holds the ResultNode it was built with. Saving roles raises UserRolesUpdate, which probably reloads the list and replaces its nodes, so I look the row up afresh. I keep the UsersMMCListView and the user's ID, ask the list's NodeOf for the current node, and fall back to the original node when there is no list or no match. I also put the login name on the form's lblUserName so the page shows which user it edits.

The other pages get a shared base class that holds one UserForEdit per sheet, so each save passes on the new OpLock. A test should check that a failed save keeps the sheet open, and that a successful save after a roles reload updates the row the list currently shows.